Loading the saved player device data assigns fields by their position in the stored JSON. If the saved object's fields come in a different order, values end up in the wrong properties, or the UseID parse fails. Each field should be read by its own name. Separately, the game needs to load the stored list of recent order ids for the logged-in account. Today the iOS order message can be loaded, but this list cannot.

The device-data reader turns the stored JSON into a LitJson JsonData and takes data[0] through data[6] in order, mapping them to Account_id, Old_Account_id, UseID, SessionId, CreateTime, LastLogoutTime and LoginTime. That only works while the serializer writes keys in exactly that order. Adding, removing or renaming a property on CPlayerData, or saving from another code path, shifts the values silently. The UseID slot is the one that can fail loudly, because long.Parse rejects any non-numeric string that lands there. Indexing by the property names fixes this and matches how the other readers in this class work, which deserialize straight into typed objects. I'm keeping the manual mapping rather than switching to JsonMapper.ToObject<CPlayerData> because CPlayerData may have members that don't round-trip cleanly. A missing key will now throw rather than hand back a wrong value, which I think is the better failure. The Debug.Log line still prints data[0]; I should check whether it ought to use the key too.

For the order ids, I read the file under the LastOrderIds path plus the login suffix. The stored form is a string-to-string map, so I deserialize it that way and wrap its keys in a Queue<string>. I still need to confirm that the writer saves the ids as keys with string values, and that the LastOrderIds path exists. The queue's order follows the dictionary's enumeration order, which probably, but not by contract, matches insertion order. A test should save device data with shuffled key order and check every field after reading it back. It should also round-trip a few order ids into the queue.